When I unlock a row of bricks, the panel for a row unlocked earlier also reacts, because the unlock-brick animation is shared between rows. Its completion handling then runs again and grabs the new brick. Each unlock should affect only the panel that started it.

Right now, when the gift box is opened, the panel plays profile.unlockBrickAnimation and subscribes OnUnlockBrickAnimationCompelted to its OnAnimationCompleted event. Nothing ever unsubscribes. The animation object is shared through profile, so every panel that has ever unlocked stays subscribed. The next completion, for any row, runs all of those handlers. Each one takes profile.unlockBrickAnimation.brick, reparents it under its own brickTransform, and tweens its scale. That is why earlier panels react to a later unlock.

The smallest fix is for the handler to remove itself as its first step, so each subscription fires once. It has to come first so later code in the handler can't leave it attached. I could also unsubscribe in OnDestroy, but that would still let a panel that is alive see other rows' completions. I'll also correct the comment above the subscription. A test should run two unlocks on two panels and check that the second completion moves the brick only into the second panel. Other event subscriptions on the shared animation probably need the same check.